When staff mark orders as cleaning done, the order and its items are switched to the new status before the server has accepted the change. If the server call fails, the screen still shows them as done. The done tab also reacts to selection changes that come from controls nested inside it. Statuses should change only after the server succeeds, and the tab should respond only to its own tab switches.

Right now the cleaning-done handler loops over updateTargets and sets orderSttus and every detail's prdSttus to "CLEANINGDONE" before it calls ChangeOrderStatus. A failed call therefore leaves local objects that claim a status the server never stored. ChangeOrderStatus already sets item.Order.orderSttus in its success path before moving updateItems into ItemsDone. I am dropping the early loop and having that success path also set prdSttus on each orderDetails entry. Still to check: whether the request relies on the objects already carrying the new status, since the status string is passed to the call separately. A test should make the call fail and confirm that neither the order nor its details change, then make it succeed and confirm that both do.

Separately, SelectionChanged is a routed event. DoneTab_SelectionChanged probably fires when a ListView or ComboBox inside a tab changes its selection, not only when the tab itself changes. I am returning early unless e.Source is the TabControl, so the tab logic no longer runs on those child selections.